HCC categories whose names share a prefix, such as HCC1 and HCC10, can be confused when the calculator looks up the disease rule for a category. Looking up HCC1 must return the rule that actually lists HCC1, never one that only lists HCC10 or HCC11. This matters because a wrong match misattributes risk scoring. The behaviour needs a regression test so it stays correct.

The calculator reads its rules from the HCC disease configuration product parameter, a JSON document with a year, a version and a list of named rules whose method strings look like MAX(HCC10,HCC11). FindRule takes a category name and HCCModelDescription takes a category number, and both have to map that category to the rule that lists it. The risk is a substring or prefix check on the method text. With that check, "HCC1" would match inside "HCC10", so whichever rule comes first would win. I still need to look at how FindRule searches the method text to confirm it compares whole category tokens. Because this work only adds a test, I am pinning that behaviour rather than changing the calculator.

The test should make the trap real. I store a configuration where Renal, which lists HCC10 and HCC11, comes before Sepsis, which lists HCC1 and HCC2, so a prefix match would return Renal first. I save it through ListProductParameterFactory. I clear the static HCCDiseaseConfiguration so an earlier test's cached value is not reused, then load from a fresh ObjectContext. I assert that FindRule("HCC1").name and HCCModelDescription(1) both give "Sepsis". That covers the lookup by name and the lookup by number.